The relation helpers for small talk use misleading local names and comments. In Jested, Observed and Complimented, the value named as a similarity is actually a summed distance over five personality traits, so a higher number means the heroes are less alike. The comment in ToldStory also claims the attribute casts matter for getting whole-point gaps, which is not a reason anyone should rely on. I want names and comments that say what the numbers mean, so the scoring formulas can be read and tuned without misreading their direction. In-game results must not change.

ToldStory takes the absolute difference between the player's and recipient's Intelligence. It then picks a base bonus from a ladder of bands: under 2, under 4, under 6, under 8, and a final band beyond that. Each band adds the Valor difference. The intelligence values are each cast to int before subtracting, and the comment says this is done so the gap is whole points. Jested, Observed and Complimented each compute the sum of absolute gaps in Mercy, Generosity, Honor, Valor and Calculating. They store it in a local called traitSimilarities, then fold it into traitsRelation in different ways before calling GetCharmModifier and applying the relation change.

The problem is readability, not arithmetic. traitSimilarities reads as "bigger is more alike", but a sum of absolute differences is zero for identical heroes and grows as they diverge. Anyone tuning Observed's base of 2 minus the value, or Complimented's 5 minus the value, could easily get the sign backwards. Jested's own comment has to warn that the name lies. The better fix is to name the variable traitDistance in all three methods, rather than keep patching around the name with comments. I also want to trim the Jested comment down to what the number is, now that the name carries the meaning. Likewise, intDifference is ambiguous: "int" could be the type rather than Intelligence. intelligenceDifference removes that doubt.

On the casts in ToldStory: the result is already assigned to an int. Once the casts are gone, the code only compiles if GetAttributeValue returns an integral type, so the casts are most likely redundant. I still need to confirm the return type against the game API before dropping them. If it turns out to return a float, removing the casts would not compile, and I would keep them. Assuming it is an int, dropping them is a no-op, and the comment's claim about whole points is simply misleading, so I will reword it to describe only the gap itself.

I am deliberately not touching any formula. Jested adds the trait distance to the relation score while the other two subtract it. Whether that is right is a gameplay question for a separate look, and mixing it into a rename would hide a behaviour change inside a naming cleanup. The comments that describe each formula's arithmetic, such as "cunning 1, distance 4 and relTier -1 give 6", already talk about distance. They stay accurate under the new name.

Other places to check: each rename is local to its method, so every reference inside each method body has to move together. In Jested that means the final traitsRelation line; in Observed the negated term; in Complimented the "5 minus" term. I should search the rest of the class for any other helper that computes the same five-trait sum under the old name, so the vocabulary stays consistent. No public signatures change, so callers are unaffected.

Since this is meant to preserve behaviour, tests should pin the outputs rather than the names. For ToldStory, gaps of 1, 3, 5 and 7 should land in the +2, +1, 0 and -1 bands, and a gap of 2 should fall into the +1 band because the comparisons are strict less-than. For the trait distance, a pair of heroes with known trait levels should give the expected sum and never a negative value. Jested, Observed and Complimented should each return the same relation change for a fixed pair of heroes as they do today.